In the title-screen setup code, a few local names are opaque. A table of group masters is called `GmDT`, the UnityPlayer class handle is `jc2`, and a callback parameter is `target2`. That makes the startup sequence harder to read and review. I want these locals to have descriptive names, with behavior left exactly the same, so future maintainers can follow the loading and Android navigation steps.

Three spots use names that hide what the value is. The result of `sqlite.ExecuteQuery(select_group_mst)` is stored in `GmDT` and passed straight to `AppData.itemData.SetGroupMastersFromSql`. The `AndroidJavaClass` wrapping "com.unity3d.player.UnityPlayer" is `jc2`, and I use it only to fetch `currentActivity`. The lambda given to `API.UpdateItemsLocalData` names its second parameter `target2`. I'll rename these to `groupMasterTable`, `unityPlayer` and `target`. I'm deliberately keeping the rename small. `jc` and `jo` could also be renamed, but `jc` sits next to hideNavigation code that already reads clearly, and widening the change adds review noise. I want each rename to stay local.

The risk is name collisions. These are method-local variables and a lambda parameter, so nothing outside the enclosing block refers to them. For `target`, I still need to check that no enclosing local or parameter is already called `target`. C# rejects a lambda parameter that shadows an enclosing local, and that was probably why `target2` exists. I also need to confirm that the lambda body doesn't use the old name. A compile is the real check here. There's no behavior to pin down, so existing tests should pass unchanged, and the title load path and the Android "closed" callback should be smoke-tested as before.